The progress dialog manager loses any settings made between calling Start and the dialog actually appearing. If a caller sets Value, Minimum, Maximum or the bar style right after Start, the call either throws because the dialog's window does not exist yet, or the value never reaches the bar. Setting ProgressStyle before the dialog object exists even throws a null reference. Callers should be able to set these properties at any time, before or after the dialog is shown, and see the last values on the visible bar. This matters because work usually starts reporting progress immediately.

Right now the Minimum, Maximum and Value setters store the number in a volatile field and then, if moProgressDialog is non-null, call Invoke with SetProgressMinimum, SetProgressMaximun or SetProgressValue. StartForm creates the FrmProgressDialog first, so there is a window of time where the object exists but its handle does not. Invoke needs a handle, so an early setter call can fail there. ProgressStyle is worse. It writes straight to moProgressDialog.prbStatus.Style with no null check and no marshalling to the dialog's thread.

I'll handle all four properties the same way. Each setter stores its value in a field. For the style that means a new volatile meStyle, defaulting to ProgressBarStyle.Blocks. The setter only invokes when the dialog exists and IsHandleCreated is true. A new SetProgressStyle applies meStyle on the UI thread and skips a disposed dialog. A value stored before the handle exists still has to reach the bar. So in StartForm I'll subscribe to the dialog's Load event and apply all four stored values there. Load runs on the dialog's own thread once the window is created, so whatever was set before is applied at that point. The other option was to queue calls until the handle is ready. That adds state for no gain, because only the last value matters and the fields already hold it.

One edge case remains. A setter can run between handle creation and Load. It then invokes and sets the bar, and Load applies the same fields again, which does no harm. There is also no race here: a setter that checks IsHandleCreated just before the handle exists has already stored its field, so Load, which runs after the handle is created, reads the new value, not the old one.

The test should call Start and then set Value = 30 and ProgressStyle = Continuous right away, before waiting for the dialog to be visible. It should then assert that the one ProgressBar shows 30 and Continuous. After that it should change the style to Marquee and check that this change takes effect straight away too. In the same area, the list controls' DataManager.Refresh calls and the menu's ResKey, HotKey and TooltipReskey length checks need to handle null. That covers combo and list boxes filled directly, without a data source, and menu items that have no resource key.